Saving a gauge configuration loses a flag in the static pressure, temperature and vibration control words. When the units and decimal places are written back, that bit is cleared, so a file that is read and then saved changes silently. The bit should survive the round trip.

Right now the write path rebuilds staticPressureControl, staticTempControl and staticVibControl from nothing. Each is set to its decimal-place value, and then the units are ORed in shifted left by 4. The comment says these fields are re-packed so that edits get written back. But any other bit the loaded word carried is thrown away, and bit 0x04 is one of them. Whatever 0x04 means, a save should not clear it just because the user touched units or decimal places.

The smallest fix keeps the 0x04 bit from the existing word and ORs in the decimal places, with the units ORed in after that as now. This probably relies on pressDecPl, tempDecPl and vibDecPl staying below 4 so they don't run into bit 2. That assumption still needs a check where those values are parsed or set. It is also worth checking whether anything else in the low nibble, or above the units, ought to be kept. A test should load a word with 0x04 set, change units or decimals, save, and confirm 0x04 is still set while the new units and decimals are present.